Fields on the leg editor that belong to the schedule or forward-starting parameters are bound to those sub-objects directly, not to the leg view model. The wanted outcome is that they bind to the leg like every other leg field, so edits and change notifications flow through one place.

Right now the binding code checks property paths in order. Leg properties, the underscore-suffixed variants, and anything starting with "Amort" or "Notional_Fixing" get `lvm` as their DataContext. Properties listed in `ScheduleParamsViewModel.AllProperties` get `lvm.ScheduleParams`, and those in `ForwardStartingParamsViewModel.AllProperties` get `lvm.ForwardStartingParams`. That gives these fields a different binding source from the rest of the leg. If the leg swaps out or rebuilds those sub-objects, the elements would probably keep pointing at the stale instance. Any validation or notification the leg does would also be skipped for them.

I am folding both membership checks into the leg branch, so those paths resolve against `lvm`. This only works if the leg view model exposes each of those property names itself, forwarding to the sub-objects. That forwarding is a separate change in the leg view model, and I still need to check that it covers every name in both AllProperties lists. If a name is missing there, its binding would fail quietly. Order still matters. The mlRef branch runs first, so a name that collides with it keeps its current target. A test should confirm that a schedule field and a forward-starting field both get `lvm` as DataContext, and that editing them updates the underlying params.